The close-confirmation test in MBCDBFormBaseTests uses its own private timer helper to auto-answer message boxes. It finds them by checking whether the form's type name contains "MessageBox", and it answers the first match it sees. Other test classes probably need the same behaviour. The test should use the project's shared dialog-answering mechanism so that detecting, recording and answering prompts works the same way across the test suite.

Right now the test class has a static Answering helper. It starts a WinForms Timer with a 50 ms interval, looks through Application.OpenForms for any form whose type name contains "MessageBox", records that form's Text, sets DialogResult to the given answer, and disposes the timer after the action runs. That is a private copy of logic that a shared DialogAnswerer type already handles. DialogAnswerer takes a predicate over forms and offers a MessageBoxText helper that returns null for forms that are not message boxes. Keeping a local timer loop means message-box detection can drift from the rest of the suite, so I am deleting Answering and wrapping the CanClose call in a using block around DialogAnswerer instead.

In the callback, non-message-box forms return false so they are left alone. For a message box, I add its text to the shown list, answer No, and return true. The assertions do not change. In Add mode exactly one prompt is shown and CanClose returns false. In View mode no prompt appears and CanClose returns true. I should still check that disposing DialogAnswerer stops polling before SetCanCloseForm runs.